The run tests (lane changes, double jump, slide, W cutting a slide short, swipes) start a game on whatever track the generator happens to produce. Pick-ups, hazards or crates can then interfere with the steering checks. They should always run on a fixed, plain track so they pass or fail for the same reason every time.

Today `KeysChangeLanesWithinTheRoadJumpTwiceAndSlide`, `WCutsASlideShort` and `SwipesSteerAndAShortOneCountsAsUp` call `ToGame()` with no arguments, so the layout ahead of the sheep is left to chance. The new play tests in the sibling file already call `ToGame` with a seed and a platform list, and that helper is what makes a run repeatable. These three tests only check lanes, jumping, sliding and the gameStarted flag, and that behaviour should not depend on what spawns in front of the sheep.

I'll give `RunTests` one shared array, `Plain`, of "reward_1" and "water_1". That is the same pair the play tests use for apples and crates, and it probably has no obstacles that would knock the sheep off its path. Each of the three tests then calls `ToGame(1, Plain)`. I'd rather not build a new empty-track option just for these tests. The assertions stay as they are. The only thing that changes is that the same seed and platforms are used on every run, so a failure points at the controls and not at the random layout.